The change notifications raised by the command element in the option-file DOM use names that fit no common scheme. Advanced and Blocks raise generic "value set" and "children set" actions, and Context reports a cache context instead of a command one. Other elements use their own mixed naming styles. Observers cannot tell what changed or which kind of element sent it without special cases. Every element should report changes named after the property that changed and report its real context.

Today the command's setters notify with eValueSet for Advanced, eChildrenSet for Blocks, and eDescriptionSet, eDisallowedMessageSet and eStateSet for the other properties. Context returns eContext.eCacheContext. The first two actions are too generic to say which property changed, and the context is simply wrong for a command. The Optfile48 command, the structures and the parameters each use their own style: Command…Changed, STRUCTURE_LIST_CHANGED, eAction_SETFORMAT, Parameter…Changed. One parameter even reports UnitsData as its context. A shared action such as "description changed" therefore has several spellings depending on the sender. I could add a translation layer for observers, but that keeps the mess and has to be updated for every new element. Renaming the actions after the property itself (Advanced, Blocks, Description, DisallowedMessage, State) and the context after the element kind (Command) lets both DOM families share one vocabulary.

The setter logic stays as it is. Advanced, Description, DisallowedMessage and State still notify only when the value differs. Blocks still notifies, and reparents, even when the same list is assigned again. The payload stays new object[] { this }. The enum definitions and every observer that switches on the old names must change together. I also need to check whether these enum values are persisted or compared numerically anywhere. Tests should pin down that each setter raises the property-named action, that equal values raise nothing except for Blocks, and that Context reports Command.